PDF output uses the folder name "Obrazy_pdf" in some places. It is the folder where PDF images are saved and where the save dialog opens. The folder the application uses for PDF images is spelled "Obrazy_Pdf". Every place that builds this path should use that one spelling. This matters on any file system or tool that treats case as significant. There, the two spellings point to different folders, so the dialog can open in the wrong place or images can land in an unexpected directory. Even where case does not matter, having one spelling keeps the code consistent and searchable.

Right now, the card printing routine in frmEzo (the one that sets formDruk to "Karty_Tarot_Runy") builds its image path from Application.StartupPath plus "\Obrazy_pdf\". The same literal is used again in four PDF branches. Each of them sets the PrintController to a StandardPrintController, sets the SaveFileDialog1 filter to "plik pdf (*.pdf)|*.pdf", and points InitialDirectory at that folder before calling Print. Two branches go through frm1 and two through frmDruk. Other code uses the same lowercase spelling. That includes another part of frmEzo that sets InitialDirectory in the non-zapisPDF paths, and frmDruk, which assigns nazwaKataloguObrazow when pdf is true.

The problem is the casing of a hard-coded folder name scattered across many call sites. On Windows the paths resolve the same, so nothing fails loudly. The string still disagrees with the "Obrazy_Pdf" spelling I want as canonical, though. Anything case-sensitive, such as comparisons, packaging, or a different host file system, would treat them as different directories.

The code suggests an obvious alternative: pull the path into one shared constant or helper, since it is repeated so often. That is the better long-term shape, but it means new shared state and touching how several forms reach it. For now I only want the spelling to agree, so I'll correct the literal in place at every site in this file. I'll also fix the matching sites in the other frmEzo code and in frmDruk, including the variant without a trailing backslash. The sibling "\Obrazy" path for non-PDF output stays as it is. I still need to search the rest of the project for any remaining "Obrazy_pdf" occurrences. I should also check whether anything, such as an installer or folder-creation code, depends on the old casing.

A test should confirm that every PDF path the forms produce, both InitialDirectory values and nazwaKataloguObrazow, ends in "Obrazy_Pdf". It should also confirm with a case-sensitive string search that no lowercase "Obrazy_pdf" literal remains.